On the add-pool-machine action page, when a group has no container, the model selection combo box's "not assigning" entry carries an empty action. The first model id is then taken from an empty string, and the initial machine list breaks. The fallback entry should instead carry the group's own id, so the page always has a usable id to start from.

The page builds the model combo box from `groupList` and takes the first 32 characters of the first menu item's action as the model id. When only the container exists, that first item is the not-assigning entry with the container id. When there is no container, `noCheckedAction` stays `string.Empty`. Calling `Substring(0, 32)` on an empty string throws, so the page fails in exactly the case where no model applies. I'll seed `noCheckedAction` with the requested id, normalised through `StringToGuid` and then `GuidToString`. That keeps the action in the same 32-digit hex form the caller slices. I'll also update the comment above the `modelId` lookup to match.

I'm choosing this over guarding the `Substring` call at the caller. That way the not-assigning entry keeps a real value for the client side too, not just for the initial load. If the container branch overwrites `noCheckedAction`, it still wins, and the group id only applies when there is no container. `Request["id"]` may be missing or malformed, so I still need to check what `StringToGuid` returns then. A test should open the page for a group without a container. It should confirm that the page loads and that the first combo item's action starts with the group's id.